When a player signs in online, progress made offline and progress stored online do not reliably reach each other. Best scores should end up the same on both profiles, and the offline profile should take the online display name, so that nothing is lost whichever way the player plays next.

The existing tests cover merging two Progression objects, where the newest value of each key wins. Nothing yet checks the full path. That path is: AutoLogin, then the online profile becomes ProfileManager.mainProfile, then both profiles are reconciled. I still need to look at how ProfileManager reacts when mainProfile is set to a PlayFabMainProfile. Probably it copies offline progress up and nothing comes back down, and it probably does not copy the display name either. The fix should go where mainProfile is assigned, so it covers every login route and not just this one callback.

The test should run inside a GameRun and reset PlayFabStandIn first, so earlier state does not leak in. It saves an offline best of 140 for "offline-best", logs in, and sets 210 for "online-best" on the online profile. Then it assigns mainProfile and lets the engine run for a second. After that the online profile should hold 140, the offline profile should hold 210, and the two display names should match. The test clears mainProfile at the end so later tests do not inherit it.